In the mail reading pack, a user builds a draft for one category, then changes the category selection and exports the PDF. The PDF is then labelled with the newly selected category instead of the one the draft was written for, for example in a greeting template that uses {category}. The exported PDF should always reflect the category the current draft was actually built for.

Right now ExportPdf calls MailDraftBuilder.ResolveCategory(SelectedCategoryId), so it reads whatever is selected at export time. The draft text itself was generated for the category that was selected when the draft was built. Anything the export derives from the category, probably the {category} placeholder in the greeting, can therefore disagree with the body. The view model already tracks a draft-time value for the subject: _draftSubjectName is set only after a successful build, so a failed or empty attempt keeps the previous link. I'll follow the same pattern with a private _draftCategoryId, set next to it in the successful-build path, and have ExportPdf resolve from that field.

The other option would be to clear or regenerate the draft when the selection changes. That would throw away edits and is heavier than needed. Export already refuses to run when there is no draft text, so the new field is only read after a build has set it. The test should build a draft, switch SelectedCategoryId to a different entry, export, and assert that the PDF greeting carries the first category's label.